The MDL editor reacts to the wrong values when a method is prerun and queued. The "Too many tray positions have been used in the sample hotel." message is tied to the buffer error flag instead of the too-many-trays condition. Queued runs are tagged with the wrong run type. Success and failure of the enqueue are judged against the wrong result kinds, so real errors never reach the user. The unsaved-changes prompt should also show a question icon. Each outcome should map to its correct value.

In the prerun handler, `data.PrerunErrorTypes.HasFlag(MdlPrerunErrorTypes.Buffer)` decides whether to show the tray-count message. That flag does not match the text: a buffer problem gets a tray message, and a real tray overflow falls back to plain "Prerun failed". The fix is to test the `TooManyTraysHaveBeenUsed` flag instead and leave the message text and fallback alone.

When queuing, `QueueRunMethodParameters` is built with `MethodRunType.MdlEditor`, and the run should be `MethodRunType.Mdl`. After `AddMethodRunToQueue`, the code treats `ResultType.Ok` as success. It reports only `ResultType.InstrumentAlreadyConnected` to the user, which is an odd choice for an enqueue failure. I am switching to `ResultType.Success` and `ResultType.Error`. That way the buffer position is still set only after a successful enqueue, when the new request id exists, and a genuine error shows `result.ErrorText`. The comment saying other non-success results return silently with the editor open stays true, so I keep that behaviour and do not widen it to every failure.

The save/don't-save/cancel prompt passes only its button array to `ShowMessageBox`. I am adding `DialogImage.Question`, which matches how the report tool passes a button array plus an image. The switch on the response is unchanged.

Other call sites probably use these enum names too and still need a look. Useful tests:
- A prerun result carrying the tray flag produces the tray message.
- A buffer-only flag produces the generic text.
- An `Error` enqueue result opens the error dialog.
- A `Success` result triggers the activity lookup.